The comments in the driving and menu tests still refer to the apps by internal codes, "A14" for the toddler garage and "A1" for the movie app. Anyone reading the tests without that mapping cannot tell what they mean. The comments should name the apps and features in plain words so the test file reads on its own.

The class header comment on DrivingAndMenuTests describes its scenes as belonging to the "A14 toddler garage" and the "A1 movie app". The section dividers repeat the codes: "A14 driving", "A14 star score screen" and "A1 menu carousel". The codes add nothing the descriptive words don't already say, and they assume the reader knows a numbering scheme that this file never explains. I'll drop them. The header becomes "The toddler garage's…" and "the movie app's…", and the dividers become "Driving", "Star score screen" and "Menu carousel".

I'm not renaming anything in code. Test method names like StarScore_SavesTheNewTotal_AndCountsEachLandedStarUpToIt and MenuCarousel_SnapsToAnItem… don't use the codes, so test identities and behaviour stay exactly the same, and no new test is needed. Other files probably still use the same codes in their comments, so I'll search the project for "A1" and "A14" and word them the same way there, so the naming stays consistent.